Two menu actions in the program still stop with a "#10" not-implemented error. The "recalculate all" action should recalculate every form in the main menu. The version information window should open without error and show several things. It should list the product name and title, the version of the program itself and of each library it loads (Lambda, Print, DenshiMaster, FendevioCommon), and the version of the master file. It should also show the licence details, or a note when there are none. Users and support staff need these to trust the totals and to report versions.

Right now `AllExecute` throws `NotImplementedException("#10")`. In `FormVersionInfo`, the constructor and every version property (`ProgramVersion`, `LambdaDLLVersion`, `PrintDLLVersion`, `DenshiMasterDLLVersion`, `FendevioCommonDLLVersion`) throw the same exception. Both menu commands fail at once. The work here is the missing behaviour, not a fault in existing logic.

For recalculation, the main menu's `MainMenu` table already lists every form ID. I take the rows with `LEVEL >= 1`, which are the forms rather than the group headers. I then call `dm_.ForcedInvokeCalculate` once per ID. The same ID can probably appear under more than one `KUBUN` group, so I take the distinct IDs to avoid calculating a form twice. I am not filtering on `VISIBLE`. That means hidden forms get recalculated too. This is probably harmless, because the menu editor clears their data when they are hidden, but it is worth a look.

For the version window, I read each library's version from its assembly with `AssemblyName.Version`. I use one representative type per library: `FormVersionInfo` for the program, `DataManager` for Lambda, `Lambda.Print.DrawClass` for Print, `MasterFileLibrary` for DenshiMaster and `MessageManager` for FendevioCommon. The alternatives would be file version info or hard-coded strings, but both drift from what is actually loaded. The master file version comes from `MasterFileLibrary.GetMasterFileVersion()`. The heading line combines `Application.ProductName` with the assembly's `AssemblyTitleAttribute`. If that attribute were missing, the `.Title` access would fail, so the program assembly has to keep it. The licence line falls back to the text "ライセンスの情報はありません" when `LicenseDataManager` is null. Otherwise it shows that object's `ToString()`.

The form needs a designer part. So the class becomes `partial`, the constructor calls `InitializeComponent`, and a `labelVersion` has to exist in that designer file. I fill the label in `OnLoad` rather than in the constructor, so that `LicenseDataManager`, which is set after construction, is already in place. Tests should pin down several things. `ProgramVersion` should equal the version of the program assembly, and each DLL property should match its assembly. Opening the form should show a label that contains the licence fallback text when no licence object is set. `AllExecute` should run without throwing on a new data set.